The company-file context that services are handed today exposes only identity data, such as the file key and the cloud data file guid. Services that need the file's default account settings, business-rule values, the logged-in session and user, the host's registered services (such as an event emitter) or the licence have no way to reach them from that context. These should be available on the context so such services can work against a company file.

The concrete context class carries the file key data and CloudDataFileGuid, and the matching context interface declares only getters for those. Other work probably needs more per-file state. The journal service's reconciliation event service now takes a collection of accounts, and the account repository gains profit-and-loss and account-tree queries. Code like that needs the current user, session, default account settings and a place to resolve host services. I'm adding getters to the interface and implementations to the class. DefaultAccountSettingsService is created on each access through Application.CreateService, bound to this context, rather than cached, so it always sees current state. BRVPolicy is built once and read-only. LoginSessionId, CurrentUser, Container and Licence are settable and start empty.

The main edge case is that empty state. Callers must handle a null session, user or container, since nothing is set until someone logs in or the host registers services. IContainer is a new interface with a single Resolve<T> method. Every other implementer of the context interface needs the new members too, and that still needs a look. A test should check that a fresh context has null LoginSessionId, CurrentUser and Container, and that BRVPolicy returns the same instance on every read.